Several scripts, including the table extension methods, fail to compile: they import LDHandler and _Datatable as if they were namespaces, but both are classes. The nested types (job rows, item rows, handler types) should resolve again so the project builds.

LDHandler is declared as a class, and _Datatable is probably one too, so a plain using directive for either does not compile. Switching to using static brings their nested types into scope without changing any call sites. I will apply the same edit to every file that imports these two, plus Strings where one file imports it. This is better than prefixing every type by hand, which would touch far more lines.

The catch is that importing both classes' members into one scope can make a short name ambiguous. Here `Job` is the one that matters: LDHandler appears to carry its own job type, since MyJob.dtJob reads like a wrapper around the table row. So in FindJobData and the default-weapon lookup I will write `_Datatable.Job` explicitly. Other short names such as Character may need a look too. The test is a clean build, plus FindJobData still returning the dtJob row for a known jobId.